Closing the FFT analysis window from the right-click path or the other close path only hides it. It never really closes, so its close-time cleanup never runs. Each reopen leaves another hidden window behind, still hooked to the shared long-click timer. Closing should fully release the window every time.

Both places that dismiss the window call FFTForm.Hide() and then set FFTForm to null. A hidden WPF window never raises Closed, so WaveFFT_Closed never runs for these paths. That handler clears the FFTHelper lists and raises fftClose. Meanwhile the constructor adds LongClickTimer_Tick to FFTHelper.LongClickTimer, which is shared. Every open therefore leaves another orphaned window subscribed to the timer, and a long press steps the axis through every stale handler. I will call Close() instead of Hide() in both places, and unsubscribe the Tick handler in WaveFFT_Closed. Keeping Hide and unsubscribing by hand from the caller would still skip the rest of the close cleanup.

The side effect is that fftClose now also fires on the right-click path. Close() raises it synchronously, before FFTForm is set to null. So FFTForm_fftClose now runs whenever the window closes, and I am updating its doc comment to say so. I still need to check what that handler does. In particular, it must not bring back cursors that the right-click path has just hidden with slice2.Hide(), or touch FFTForm in a way that clashes with the null assignment that follows. A test should open and close the window several times through each path. It should confirm that the timer drives only one handler, that the lists are cleared, and that cursor visibility matches each path.